The partial class behind the CRM web service uses field and member names that say nothing: the stored init parameters, the current user id, the cached tooling client, the two proxies and the two default connection-string templates all have short, meaningless names. The other files of this partial class are getting descriptive names for the same members, and this file has to use the same ones. The using directives also need tidying so the project builds cleanly. Nothing about retrieval, impersonation or tooling connection behaviour should change. Readers should be able to follow the impersonation and retry logic without a lookup table.

Right now the retrieval methods in this file read the impersonation switch from a field called kdq and restore CallerId to a value in kdv after every call that does not throw. Each call to the service goes through RetrieveCrmService(). PropApiCommunicator2011 caches a CrmServiceClient in kef and copies its OrganizationServiceProxy and OrganizationWebProxyClient into kdd and kde. SetHybridToolingProxy picks kee or ked as a format template for the tooling connection string. The doc comments repeat these names too, so even the explanations are hard to read. The logic is reasonable. The trouble is that nobody can tell from the names what kdq or kef hold.

This is a partial class, so the fields are declared in other files, and those files are already moving to _initParams, _proxyStandard, _orgServiceManagement, _securityTokenResponse and so on. This file has to follow or it won't compile. So kdq becomes _initParams, kdv becomes _currentUserId, kef becomes _crmServiceClient, kdd becomes _proxyStandard and kde becomes _orgServiceProxy. For the templates, ked becomes _firstDefaultText and kee becomes _secondDefaultText. The accessor RetrieveCrmService() becomes CreateProxyInstance(). I have to check that the declaration elsewhere carries that exact name and signature. I also need to confirm it hands back the existing proxy, because every retry path calls it several times in a row and sets CallerId on whatever it returns. The doc comments on PropApiCommunicator2011 and SetHybridToolingProxy, and the inline comment about the four- and five-argument templates, should use the new names too.

I could have added wrapper properties with readable names and kept the old fields. The other files are renaming the declarations themselves, though, so a second set of names would only add confusion. A straight rename keeps every statement the same except for the identifier.

The usings change as well. The VersionSpecificObjects namespace import and the ALVORIAWhoAmIResponse alias seem to have no users in this file. Another file of the class still refers to ALVORIAWhoAmIResponse, so I need to check whether it gets that alias from its own using directives. Definitions appears to be a static class rather than a namespace, so it has to be imported with using static. That is probably how eCrmConnectionType and its crmStandard, crmHosted and crmLive members stay reachable in the switch. I'll confirm that by building.

There are a few spots where a rename could go wrong. SetServiceProxy is called from the catch blocks inside the lock, and it must now receive _initParams, the same object the impersonation checks read. In SetHybridToolingProxy the crmStandard case must still pick the template that was kee, now _secondDefaultText, and crmHosted must still pick the old ked, now _firstDefaultText. Without a domain the four-argument template (formerly kee) is used, and with a domain the five-argument one (formerly ked). If those two were swapped the code would still compile, but String.Format would put the arguments in the wrong slots, or throw when the template asks for a fifth argument that was never passed. The masked debug output has to keep using the same template as the real string.

Testing should show that nothing changed. With impersonation enabled, a Retrieve or RetrieveMultiple should run with CallerId set to CrmUser.UserId and then leave CallerId back at the current user id. With it disabled, CallerId should never be touched. For the tooling path, a run with a domain and a run without one should each produce the expected connection string, with the password masked in the logged copy. A clean build of the whole partial class covers the remaining renames in the files that aren't part of this one.